When an Excel tool gets a rows payload where a row is a single scalar instead of an array, for example [["a"],"b"], that row comes out as entirely blank cells. The scalar should land in the row's first cell, as if it had been wrapped in a one-element array. Today the caller's data is silently dropped.

Right now the width calculation already treats a non-array row as one column through the `?? 1` fallback. The fill loop, though, casts each row with `as JArray`, gets null for a scalar, and pads every column of that row with null. So the block reserves a column for the value and then throws the value away. The comment even documents this as expected. The simplest fix that agrees with the width logic is to wrap a non-array token in a new one-element JArray at the point of the cast. Then the existing short-row padding fills the remaining columns with null. I'd rather do that than add a separate scalar branch inside the inner loop.

A sibling block builder has the same cast, so I'm changing it the same way and updating its comment too. The comment here changes to match. One thing still needs a look: a JSON null row. It would be wrapped as a one-element array holding a null token, which probably still gives empty cells. A test should check that [["a"],["b","c","d"]] stays 2×3. It should also check that a bare scalar row puts its value in column zero, with the rest of that row empty.